The department-tree count test only checks that a query ran against a recorder that always answers zero, so it cannot tell whether the real count reaches NodeCount. The tests should feed a scripted answer through the same test session class the other suites use, and assert the value that comes back.

The test session in this file, probably the class the other tests call ScriptedSession, already answers GetDataTable from scripted tables. But GetScalar(string) throws NotSupportedException. DptTree's NodeCount probably asks for its COUNT(*) through GetScalar with a SQL string. So the department-tree, job and department fixtures cannot move off the RealProxy-based SqlRecorder until that overload answers. The recorder gave 0 for every object-returning call, so its test could only assert 0.

I'll have GetScalar(string) return the first cell of GetDataTable(sqlStr). That way the query is logged the same way and the scripted tables are consumed the same way, with no second queue just for scalars. If a table with no rows is scripted, it fails with an index error, which is fine in a test. The IDbCommand overload can keep throwing until something needs it. The test should script a one-cell table holding 3 and assert NodeCount is 3. It should also check that exactly one query was recorded, that its text starts with the expected COUNT(*) prefix, and that it has no "order by".